The client agent layer has no way to save a batch of master-data edits made by goods. The service presumably exposes a goods batch-modify-by-goods save operation. Clients need a wrapper so screens can submit those edits and get the server's result back as a DataSet.

Each agent method here wraps a service call: it compresses any DataSet inputs to bytes, calls Service.GetFgsService(), and decompresses any byte result back into a DataSet. This goods agent has nothing yet for modifying data in bulk by goods. The service method GoodsSaveBatchModifyByGoods probably comes with this work, and I still need to confirm its signature: user number, user name and a compressed modify DataSet in, bytes out.

I follow the same nullable-input pattern used for several of the other new wrappers. A null dsModifyData passes a null byte array instead of going to CompressDS, and a null buffer from the service returns null instead of going to DecompressDS. I call RegentZip.ZIP explicitly to match the sibling additions. A test should check that a null input goes through as null, that a null service reply comes back as null, and that a normal reply decompresses to the DataSet the server returned.